When a quoted body such as a procedure body is parsed as its own token stream, tokens on the body's first line get wrong positions unless the quoted token happens to sit on line 1. Their line and column should map back to the real spot in the enclosing script, so error reports and tooling point at the right place.

In TParserSnowflake, after the inner text is tokenized, each TSourceToken in sourcetokenlist has its position adjusted against the quoted token pst. The first-line rule now fires when pst.lineNo equals st.lineNo. But the inner tokens are numbered from the start of the body, so the first line is line 1. The comparison only matches the intended tokens when the quoted token is itself on line 1. When pst sits further down, first-line tokens go to the else branch and miss the column shift. Some later inner line may even collide with pst's line number and get shifted by mistake.

I will test for st.lineNo == 1 instead. I keep the column formula: the inner column plus pst.columnNo plus the length of pst.toString(). I also set st.lineNo to pst.lineNo, because a relative line 1 is not a real script line. The else branch probably rebases later lines off pst.lineNo already. I still need to check that it stays consistent with line 1 now being set to pst.lineNo. A test should put the quoted body on a line after 1 and check that a first-line token gets pst's line and the shifted column. It should also check that tokens on following lines are not shifted by the column offset.